When editing a source that is already in a room, the user can press OK with changes that the room rules refuse, such as choosing an IR translator that belongs to another room. The refusal is shown and the form stays open, but the source has already vanished from the room. It may have lost its ports and translator/flasher assignment. After a refused edit, the source should stay exactly as it was.

In OnFormClosing, when DialogResult is OK and we are editing an existing m_sourceDevice, the code keeps originalSourceDetails and then calls m_room.DeleteSource so the edited device can be re-checked and re-added. Later, if the rule check fails, it shows TRuleResultForm, sets e.Cancel and returns. Nothing puts the device back, so cancelling the form afterwards leaves the room without the source. Only the source details were saved. Its port, dedicated amplifier port, IR translator id and flasher ids were not, so a faithful re-add was impossible. Before deleting, I capture both port numbers from m_room, clamped with Math.Max to 0 since the getters probably return negative when unassigned. For a TThirdPartySourceDevice I also capture IrTranslatorId and FlasherIds. On failure I re-add with AddSource using those values.

The ports array is assigned to originalPorts only after DeleteSource returns. If deletion throws, the catch path runs and the failure branch won't re-add a device that was never removed. That null check is the guard, and the translator fields can stay null for non-third-party sources. Whether AddSource with these arguments restores every other property still needs a look. The test should give a source a port and translator, try to switch it to another room's translator, accept the refusal, cancel, and assert that the port and IrTranslatorId are unchanged.